The by-id `GetModel` lookups in the business-layer classes are hard to read. They use long, prefixed local names like `_BrabeNix_SacrificeList_Model` and end with a stray double semicolon. I want them tidied to a short, consistent style across the classes, with the behaviour left exactly as it is.

Today `GetModel(int id)` creates a fresh `SacrificeList_Model` and loops over the rows from `GetDataTable(" id=" + id)`. It overwrites the local with `GetModel(dr)` for each row and returns it. So the last matching row wins, and no match gives an empty model rather than null. The comment above the loop already says this. Nothing is broken. The variable name repeats the namespace and type, which adds noise without information. The `; ;` at the return is a harmless but sloppy empty statement. I rename the local to `model` and drop the extra semicolon, keeping the loop and its semantics untouched.

I could also switch to a first-row-only or null-returning lookup. That would change what callers receive, so I leave it alone. The `AncestralHall` class gets the same cleanup, and its `GetModel(DataRow)` collapses to a direct `return dal.GetModel(dr)`. Other Bll classes probably carry the same pattern and still need a look. A test should pin down that an unknown id yields a non-null empty model and that, with several matching rows, the last one is returned.